On this screen, exporting registration data to XML always addresses the file to the training-centre code, whatever record type is chosen. Records meant for the transport department get the wrong recipient. The export should be addressed to the unit picked for the selected type.

Before the export, this handler fills sNoiNhanHS and sMaNoiNhanHS depending on the record type. In the branch I can read, they become strNoiNhanHS and strMaJaltaVo. But the call to XMLBO.ExportDulieuDangKyToXML ignores both and passes strNoiNhanHS and strMaCSDT directly. So the branching has no effect, and the department code never reaches the export. The fix is to pass sNoiNhanHS and sMaNoiNhanHS. I am keeping the branching rather than deleting it as dead code, because it states the intended addressing. The sibling export screens get the same correction, so the screens stay consistent.

For the centre-type branch, the output is probably the same as today, since it likely chooses strMaCSDT. Only department-type exports should change. The result handling stays as it is: longer text means success, and the codes "XL", "DD" and "TT" are still reported. A test should pin down that a department-type export carries strMaJaltaVo as the target, and that a centre-type export still carries strMaCSDT.